Several test classes each carry their own private helper that reads DatabaseSettings.txt, builds a MariaDB connection string by hand and runs seeding SQL. In this service test it is a private AddEmployee that inserts an employee when none exists yet for the device code. Each copy parses the settings file a little differently, and they disagree on placeholder style. Seeding should go through one shared place, so tests stop duplicating connection code and a change to the settings format only needs fixing once.

In this service test, the tick scenario seeds two employees, 7301 and 7302, through a private static AddEmployee. It reads DatabaseSettings.txt from the base directory and splits line index 2 on a comma for host and port. It takes the database name, user and password from indexes 3, 5 and 6 and opens a MySqlConnector connection. It then runs an insert of the shape "insert … select … from dual where not exists" keyed on EmployeeCodeInDevice, with fixed values: Status 'Working', RecordStatus 1, and company, department and category ids of 1. Other test helpers (OrgDb, Messaging, the web tests) have their own copies of the same parsing. OrgDb's copy defaults the port to 3306 when none is given. This one does not, so a settings line without a port would throw here.

Instead of keeping a private copy, I'll call a shared DeviceJobs.AddEmployee from the test. The other helpers are moving onto a common TestDb with Run and Insert taking positional "?" values. I shouldn't fold this helper into TestDb.Insert itself. This insert is conditional, so it may insert nothing and has no new id to return. It is really an idempotent "ensure this device code exists" step, and that fits a device-jobs helper better than a generic insert. The file should then no longer need MySqlConnector directly. Any remaining using for it should probably be dropped once I check that nothing else here uses it.

The behaviour must stay the same. Running the test twice must not duplicate 7301 or 7302. The seeded rows must keep the same fixed org ids and status, since the tick's punch processing probably matches by EmployeeCodeInDevice. The test should still pin down that the downloaded punches from both devices land against those two employees.